The MDS 3.0 structure tree code uses meaningless local names. In the routine that builds the section and question nodes, a question ID is held in a variable called str1. In the routine that attaches answers, str1 and str2 hold the question ID and the answer text. In the routine that restores the current selection, a found index is called num. Anyone reading or changing this code has to work out what each variable holds every time. These locals should be named for what they hold, and the tree's behaviour must stay exactly as it is now.

When the structure tree is built, the code walks mdvFormStructure. For each row it reads QuestionID into str1. The first character of that value is the section. When the section changes, access for "MDS 3.0 Section X" is checked, and a level under 3 creates the section node. Each question is then checked with its ID as the second argument to CheckAccess and added under trnSection, with the ID used as both key and text. In the answer routine, str1 is the Name attribute, which is also a question ID, and str2 starts as the Value attribute. That value can become "Value. TextValue" or be replaced by a TextValue attribute. str1 is then looked up with Nodes.Find, and the answer node is given image 1 if the text starts with "-". In the selection routine, num is the result of IndexOfKey on pQuestionID.

The names are the only problem. str1 means the same thing in two places, a question ID that doubles as a tree node key, but nothing in its name says so. str2 is the text that ends up on the answer node. num is plainly an index. I'll use questionID, answerText and index. Using questionID in both routines also makes it clear that Find(questionID) in the answer routine matches the keys set by Nodes.Add(questionID, questionID) in the build routine. That link is what lets answers attach to their questions.

I could also add a small helper for the first-character section logic, or collapse the two Substring calls into one. I'll hold back. The aim is a change with no effect on behaviour, and restructuring would mean re-checking the empty-QuestionID Substring case and the ordering of access checks. A pure rename keeps each expression identical apart from the identifier. The existing comments already describe the logic and need no edits, because none of them mentions str1, str2 or num by name.

There are edge cases to keep in mind, but the rename doesn't touch them. An empty QuestionID still throws from Substring. A missing Name or Value attribute still throws. Answers whose question is hidden, by access or by date, still find no node and are dropped. None of this changes. I'll make sure no new name shadows an existing local or field in these methods. index is the most likely to clash, so I'll check the selection method's scope. The files that go with this in the same namespace get the same kind of treatment: nextTop, lineCount, expanding and detailHeight replace num, num2 and flag. Those are separate files, though, and nothing here depends on them.

Nothing else has to change. These are method-local variables, so no callers, designer code or serialized state can refer to them. The build is the main check, since a missed occurrence would fail to compile rather than silently change behaviour.

A test would build the tree from a small form structure spanning two sections with mixed access levels. It would then load an answers document where some entries have a child TextValue that differs from Value, some have a TextValue attribute and no children, and one starts with "-". The test would assert the exact node texts, "1. Yes" for example, the image indexes and the restored selection. The results should match what the code produces today.